The focuser UI test moves the focuser to 26000 and leaves it there. The simulated sky's focus depends on that focuser, so later tests see a defocused image. After checking the move, the test should put the focuser back where it was.

The test chooses and connects the focuser through the menus. It then types 26000 into Focuser_textBox, forces OnLostFocus so the value is taken, and clicks FocuserMoveTo_button1. It waits for FocuserPos_Label to read 26000 and checks that the focuser reports 26000. Nothing moves it back. The simulated sky is focused by this focuser, so whatever runs next probably inherits a blurred or shifted image and can fail or act oddly for reasons that have nothing to do with its own logic.

I will record focuser.GetFocuserPresentPosition() right after connecting, before typing the new position. After the existing asserts I will call MoveFocuserToPositionAbsolute with that saved value and assert that it returns true. I use the focuser object directly rather than going through the UI again, because the UI path is already covered and only the final state needs restoring. The restore still needs a look: it sits inside the try block, after the asserts, so if the move assertion fails the focuser is not restored.